The partial classes under CommonClient.Bills, and some nearby selector and message code, carry many using directives they no longer need. They clutter the files, hide which namespaces each file really depends on, and make the project harder to compile and maintain. Each file should import only what it actually uses.

This file, in the CommonClient.Bills namespace, imports several namespaces that nothing in it seems to reference: BillAuditer, ExecuteClass, the PollingDuplex and ServiceModel.Extensions namespaces, BillsINetMeg, BillsPrint, XiWa and Bills.Windows. The sibling partials of BillParentAction and related selector and message classes have the same clutter, so I am pruning them all at once rather than piecemeal. For this file I keep only the directives whose types I can trace to a use, such as the BillsFill, Common, Formula, Controls.Extensions and Carpa.Collections ones.

The main risk is a directive that looks dead but is not. An extension method brought in by a namespace leaves no type name behind, and XiWa or Extensions namespaces could supply one. The compiler is the check, so the project must build cleanly once everything is pruned. One caution: the new BillParentAction partial for ICheckFormCanOpen.CheckFormCanOpen currently throws NotImplementedException, so a test that opens a bill form would probably hit that, not the imports. That body still needs to be written.